The build-button UI in BuildButtonUIController uses bare numeric literals for the "enabled" icon tint. When a ranged, area, ice or laser tower becomes available again, it writes new Color(1,1,1,1.0f) to the icon, and the spacing differs between the laser block and the others. This is a readability cleanup that should not change behaviour. Each re-enable branch should state plainly that the icon returns to full white, and the four tower branches should read the same way.

In the update path of BuildButtonUIController, each tower type has a branch guarded by its m_*TowerEnabled flag. When that flag is false, the branch restores the icon tint by building a new Color(1,1,1,1.0f). It also resets the button base sprite to the matching tower_button_0N name and turns UIButtonScale back on. Nothing is wrong with the result. The problem is that the literal hides the intent, and the four copies drift in formatting. Unity's Color.white is exactly (1,1,1,1), so using it keeps the pixels identical and names what the code means. I could have added a shared constant or a helper that re-enables a button. I'm not doing that here, because this pass only replaces magic numbers with named values and leaves the structure alone.

The same cleanup is happening in LevelSelectionScreen. There, (int)CurrentSeason == 0 becomes a comparison against Seasons.Fall, and Scores[3] is indexed through LevelName.Fall_1_4. Those replacements are only correct if the enum values line up with the old literals, so that still needs a check. I also need to look at the disabled branches, which probably tint the icon grey with literals of their own, and decide whether to name those too. No behaviour test is needed beyond confirming the enabled icons still render at full white.